The image-size calculation carries casts to double that do nothing, which clutters the arithmetic and draws analyzer warnings about redundant casts. The code should read cleanly, with the computed drawing width, height and aspect unchanged for every input.

When the height is derived from the width, the code computes h by casting w to double and dividing by sourceAspectRatio. That variable is compared against 0 and is probably a double already, so the division is floating-point either way and the cast on w is redundant. Further down, displayAspect casts both w and h to double. Casting one operand is enough to make the division floating-point, so I keep the cast on h and drop the one on w. The same kind of redundant cast probably appears in other files, but those are left as they are.

The one real risk is the declared type of sourceAspectRatio. If it turns out to be an integer type, removing the cast would turn the first division into integer division and change h, so I confirm its type before touching that line. Nothing else should change: the truncation to int stays where it is, and so does the comment about a zero source aspect ratio. A test should check that, for a few widths, heights, margins and aspect ratios, including fractional ratios, the resulting h, imgHeight and displayAspect match the values the code produces today.